The summary wrapper's accessor methods are harder to read than they need to be. Nearly every getter declares a local, assigns one native call result to it, and returns it on the next line. The branches that pick between the stat summary and the extended summary also cast m_pStatSummary to a pointer type it probably already has. This noise hides the parts that matter: the offsets, index narrowing and bit packing. I want these methods simplified so each one reads as what it returns, with no change to any value they produce.

Today most getters in SummaryDotNet share one shape. GetComponentCount, GetComponent, GetGroupCount, GetGroup, the diff-array size getter and GetDiffCompIndex each declare a local (count, result, size or compIndex), compute one expression into it, and return it. Every method that chooses a summary repeats the same if/else: when m_pStatSummary is non-null it assigns `(CAmSalaryStat*)m_pStatSummary` to stat, otherwise `(CAmSalaryStat*)m_pExtSummary`. Nothing is wrong with what these return. The cost is readability. The lines a reader has to get right are the 124-byte shift off m_pSalarySystem, the `nComponentNo-1` narrowing to ushort, and the low-byte-into-bits-16-23 packing. Those sit among throwaway assignments.

My plan is to return each expression directly and drop the locals. I also want to remove the cast on m_pStatSummary in the first branch. That step is only correct if the field is declared as CAmSalaryStat*, so I'll check its declaration before relying on it. If it has that type, the cast does nothing and only suggests a conversion that isn't happening. The cast on m_pExtSummary stays, because that field is a different type and the cast matters there. I am deliberately not pulling the repeated stat-selection block into a helper. That would be a larger structural change, and this pass should stay local and easy to check line by line.

The main risk is implicit conversions, because some of the removed locals had a wider type than the expression stored in them. In GetComponent the local was long and the packed expression is int, so the value was widened on assignment. With a direct return it is widened on return instead. The widening still happens, just at a different point, so the result is the same. GetGroup works the same way: `*(int*)` of the period element used to be assigned to a long local, and now it is returned from a long method. It is still sign-extended, which is exactly what the existing comment promises. GetDiffCompIndex keeps its explicit `(int)` on the flag value, and the `(int)index` argument is unchanged. GetComponentCount and the group and diff counts already returned int, so nothing changes there.

The comments belong to the expressions, not the locals. The note that m_pSalarySystem must be set first, the 0x1234 / 0x05 → 0x051234 example, and the sign-extension remark all still describe what is returned, so they stay where they are. The same cleanup pass also covers sibling wrappers such as the work and set managers and the permission checks. There, redundant `? true : false` and `? 1 : 0` forms become plain comparisons. I'll keep this file consistent with that style.

No callers need to change. Signatures, virtual modifiers and return types stay as they are, so implementers of ISummaryUnsafe and any subclasses are unaffected.

A test should fix the observable results so that a later edit can't shift them. For GetComponent, a native component whose first ushort is 0x1234 and whose second int has low byte 0x05 should return 0x051234, and higher bytes in that int should be ignored. For GetGroup, a period element whose first int is negative must come back as a negative long, not a large positive one. Each summary-based getter should be run once with m_pStatSummary set and once with it null. That confirms the fallback to m_pExtSummary still chooses the right source. Boundary indices such as component number 1 should map to native index 0.